The operator group code no longer matches the group-type names in the shared Unison enumerations, so it fails to build against them. The data layer should use the shared names while keeping behaviour: untyped groups are ordinary subgroups, and the super group lookup still finds the super-user group.

Today the parameterless OperatorGroup constructor chains to the typed one with OperatorGroupType.SubGroup. GetSuperGroup returns the first non-deleted group whose GroupType is OperatorGroupType.SuperGroup. The enum now lives in Solrovia.Unison.Abstractions.Enums under different member names. Sibling code is moving the same way: SubscriberState.Stopped becomes Terminated and OperatorType.Admin becomes SuperUser. So this is a rename pass, not a behaviour change. I map SubGroup to Normal and SuperGroup to SuperUsers. I will not add local aliases or a translation layer, because that would keep two vocabularies alive. The doc comment about untyped groups being subgroups still holds under the new name.

The risk is choosing a member whose meaning differs, for example if Normal is not what older stored rows mean by a subgroup. I still need to check the underlying values and any persisted GroupType data. A test should pin two things. A default-constructed OperatorGroup must have GroupType Normal. GetSuperGroup must return the first non-deleted SuperUsers group, skipping deleted ones, and null when there is none.